Two tests in this suite build almost the same scenario. Each opens the settings test project, adds a revision for P-101, writes a local-format date straight into ReportRevisions and runs the date conversion. One checks the converted DateTime value. The other checks that a column outside the configuration, Approved, keeps its data. Running the same setup twice is slow and means two places to keep in step. I want one test that covers both: the UTC conversion result, and that extra column data survives the conversion.

The first test opens the project and asserts that NeedsDateTimeConversion is false. It closes the handler and uses SqliteHelper to set DateTime to '12/31/2023 23:00:00'. It then asserts that conversion is needed, and after the conversion it checks the ISO "o" UTC string in row 0 and a single revision for "{D1}" under "Pumps". AColumnOutsideTheConfigurationKeepsItsDataThroughTheDateConversion repeats most of that setup. The only real difference is that it adds an Approved column with AddColumnToTable before the UPDATE. After ConvertDateTimesToUtc it asserts that Approved is still 'J. Berg' and that NeedsDateTimeConversion is false.

I will fold the second test into the first. The column is added on the raw SqliteHelper connection before the combined UPDATE sets both DateTime and Approved, while the handler's connection is closed. The Approved check goes after the existing UTC assertions, with a comment saying what it covers. I am not copying the two separate test bodies into one, because that would keep the duplication. This also makes the merged test pin something the separate ones did not: NeedsDateTimeConversion must still report true when the table has a column the configuration does not know about.

There are a few edge cases to check. The row check uses Rows.Cast<DataRow>().Single(), so the first test's setup must leave exactly one revision row. Row 0 and the single GUID lookup suggest it does, but I should confirm how many units that test adds. The separate test ended by asserting that no conversion is needed afterwards. The merged test will not repeat that, so I should check whether the first test already asserts it after converting and add it if not. System.Data and System.Linq are already used in the file, so no new imports are needed. The finally block still disposes the handler and closes SettingsTestProject, so cleanup stays the same.